When an invoice is copied from the grid, a blank amount on the first charge row stops the whole copy. Any invoice fields after that keep stale values from before. Charges 2 to 5 already treat a blank amount as zero. Charge 1 should behave the same, on every invoice form that copies charges.

Right now the charge 1 amount is read as Convert.ToDouble on the ToString of column 35 at Rows.Count - 32, with no null check. If that cell's Value is null, the ToString call throws. The copy then aborts partway, so later fields such as charges 2 to 5 keep whatever they held before. The charge 2 line just below already checks Value == null and assigns 0 in that case. So the gap is only in charge 1, and it is probably a copy-paste omission.

I'll give charge 1 the same null-to-zero mapping inline with a conditional, rather than adding a new helper, so it reads like its neighbours. The same line is repeated in many invoice forms, so each one needs the identical fix, and any comment that calls charge 1 the exception has to be corrected. The description line still calls ToString without a guard, so it can still throw on a null cell; I'm not changing that here. A test should give a grid whose charge 1 amount cell is null and check two things: the amount comes out as 0, and the later charge fields are still filled in.